Several comments in the SNMP client code still describe errors using old names: SNMP_ERR_TLV_INVALID, SNMP_ERR_SAT_REV and SNMP_ERR_SAT_SEND. The code itself returns SnmpErrors members. Anyone reading these comments gets sent to codes that don't match what is returned. Update the comments so they name the actual returned values. Behaviour should not change.

I'm looking at three comments. In the set-result check, a binding whose Syntax differs from RcvSyntax makes the method return SnmpErrors.TypeMismatchError, but the comment names SNMP_ERR_TLV_INVALID. In the receive path, the comment says a ReceiveTimeout that throws a SocketException is reported as SNMP_ERR_SAT_REV. In the broadcast send, it says an IPAddress.Parse FormatException inside the try is reported as SNMP_ERR_SAT_SEND. For the first comment I can see the return directly. For the other two, the catch bodies that decide what gets reported fall outside what I'm checking here. I need to confirm they map to SnmpErrors.ConnectionError before I write that name.

This is a comment-only fix. I'm not renaming enum members or adding aliases for the old names. The comments should follow the code, not the other way round. Because a receive failure and a send failure would both show up as ConnectionError, I'll keep the wording that says which failure each comment is about. Nothing here changes at runtime, so there is nothing new to test. Next I'll search the project for any other comments that still use the old SNMP_ERR_ names.